The calibration pages refer to localized strings and printable patterns under several unrelated naming styles. This page uses IDS_-prefixed string ids and a CaliPattern_ print type. Its sibling pages use ESRI_, ID_ and E_ prefixes and their own print type names. Now that the shared string-resource and print-type enumerations are consolidated into one plain naming scheme, this page no longer matches them. It needs to build against the consolidated enumerations and still show the same labels: line/head caption, resolution, speed choices, overlap, loop count and pattern width. Its print button must still request the correct calibration pattern.

Today this page builds its labels by calling FirstConfigDLL.LocalString_StringResource_Get_W with members such as IDS_UI_Line, IDS_UI_HeadLayout_Head, IDS_Common_Resolution, IDS_PrintSpeed_High, IDS_PrintSpeed_middle, IDS_PrintSpeed_Low, IDS_UI_OverlapPercent, IDS_UI_LoopCount and IDS_UI_PatternWidth. The print handler asks PrintQueueManager.Instance.PrintPattern for EPrintType.CaliPattern_Horizon. The neighbouring calibration pages did the same job with different vocabularies: ESRI_Resolution, ID_IMG_RESOLUTION and E_DialogTitle_PrinterResolution all stood for one "Resolution" string. That duplication is what the enum consolidation removes, so every page has to move to the shared member names.

For this file the mapping is mostly direct. Line and Head replace the two ids fed into LanguageResource.StringConnect for the per-line caption, and the 1-based line number is still appended. Resolution keeps the "(X)" suffix. High, Middle and Low become the display strings for the speed combo box. I leave the EPrintSpeedMode values as they are, because this page already uses EPrintSpeedMode.High, Middle and Low, which are the names the other pages are moving to. Overlap keeps its "(%)" suffix, Loop_Count replaces the loop count id, and Width takes the pattern width label. The current length unit abbreviation from LengthUnitHelper is still appended to that label.

I am choosing the shared generic names, and I am not adding page-specific aliases or keeping the old IDS_ members as synonyms. Aliases would bring back the fragmentation the consolidation exists to remove, and they would let the other pages keep drifting. The other pages are converging on the same members too: Head, Print, Resolution, Speed, High and Overlap. Using exactly those keeps one translation entry per concept.

The print type deserves the most care. The old name here is CaliPattern_Horizon, and I am mapping it to Pattern_HeadAlignmentV. A sibling page maps its Calibration_Horizon to Pattern_HeadAlignmentH instead. The two pages must request different patterns, so I need to confirm from the pattern generator which alignment this page's layout and its SCaliParam_Horizontal parameters actually drive. Picking by the word "Horizon" alone could send the wrong pattern. The comment in the handler also matters: nothing from the fields is passed to PrintPattern, so whatever the change handlers already wrote to the configuration is what gets printed. Renaming does not alter that.

There are a few text-level edge cases. The generic names may carry shorter translations than the old ones did. "Width" may lose the "pattern" qualifier, and "Overlap" no longer includes "percent", although the "(%)" suffix covers that. I should check the translation tables for each member I point at, including Loop_Count, so that no label falls back to an empty string or a raw key. Each label goes through SetFont_AdjustControlSize, so a change in text length also resizes the control, and the layout probably needs a quick visual check. The rest of the project still needs a look for remaining references to the retired IDS_ and CaliPattern_ members, since the build will break wherever they linger.

A test should open this page and assert that every label and every combo box entry resolves to a non-empty localized string. It should also check that the line caption still ends with lineIndex + 1, and that the print button hands PrintQueueManager the same pattern type the page's calibration parameters correspond to. Ideally it would distinguish that type from the one the sibling horizontal page requests.